The hand row is squeezed into a thin strip at the very top of the game screen. The tools sit so close that the hand pieces' colliders cover their tops, so a tool only responds when pressed low. A dragged piece sits just above the finger, which hides it. The hand and the tool row should get their own room lower on the screen, and a held piece should show well clear of the pointer. The screen description should also give each piece's colour, so tests and tooling can tell charm pieces apart without probing.

The screen dump lists each hand piece as "piece … at x y", and the shared helpers assume the old layout. Hand keeps pieces whose y lies strictly between 20 and 60. Drop releases at y − 14 because the pointer stays just below the held piece. The tool constants in the other suites drag from points like 336.2 6, pressed low on purpose, because the hand colliders overlap the tools. Once the scene is laid out with the hand around y 177.2 and the tools around y 60.2, every hard-coded coordinate in these tests points at empty space.

The fix is in the scene layout: the hand moves down into its own band, the tools get their own row, and the held piece is drawn about 80 px above the pointer so the finger no longer hides it. The tests then follow. Hand filters on y between 150 and 200. Drop subtracts 80 instead of 14 and its doc comment says so. The tap that checks a tap beside the hand moves to y 300 so it still misses. The counter text that RuleTests checks after a potion or axe drag now sits at 282.6 96.3 instead of 344.1 17.5, and all four counter assertions change together. The tool and lands suites get new drag coordinates, and the comment about pressing tools low goes away because it no longer holds.

The charm colour test is the larger change. At present it learns each piece's colour indirectly. It drops every hand piece alone at the midpoint between cells 0 1 and 0 2, checks that two cells are taken, and sorts the piece by whether it landed on cells 0 0 and 0 1. It then guesses which colour has two pieces. That costs one extra run per hand piece and depends on a midpoint drop settling on the right side, which the move of the release offset from 14 to 80 px could easily upset. If the screen line names the piece's colour, the test can pick the two colour-1 pieces and one colour-2 piece by filtering on " colour 1 " and " colour 2 ". The layout is fixed (cells 0 0 and 0 1 are colour 1, cells 0 2 and 0 3 are colour 2), so the own/other indices become the constants 0 and 1. The doc comment then describes colours 1 and 2 rather than A and B worked out by probing.

I could keep the probing and only adjust the offset. But it tests the dump format less well and costs several extra game runs. Reading the colour from the dump is cleaner, as long as the dump really prints it with surrounding spaces. Otherwise Where or First finds nothing and the test fails on a missing element instead of a clear assertion. I still need to confirm that the dump writes the colour in that form for charm pieces.

Edge cases: the hand on charm level 1 must hold at least two colour-1 pieces and one colour-2 piece, because ones[1] and the First call need them. The old assertion that colour[own].Count >= 2 and colour[other].Count >= 1 is dropped, so an IndexOutOfRange or InvalidOperation error now takes its place. I accept that, though the level data is worth checking. The y band from 150 to 200 must not catch placed pieces, which the " placed " filter still excludes, and must not catch the chest piece near y 55.8.

The test should still pin down three things. A colour-1 piece dropped on cells 0 2 and 0 3 is refused, leaving exactly two cells taken and neither of those two. A colour-2 piece dropped there completes the level with "menu COMPLETE". The tool counters appear at their new place and change from 3 to 1, or from 3 to 2 when the axe breaks a piece.